The Help menu's Contact and Update software entries currently do nothing. Users have no way to reach Ixtazo Support from inside the program, and no way to find out whether a newer release exists. Choosing Contact should let the user type a message, send it to our server, and confirm that it was sent. If sending fails, it should say so, and a blank message should not be sent. Update software should check the server's latest version without freezing the window. It should then report one of three outcomes: a newer version is available, the user is up to date, or the check failed.

The menu items ContactToolStripMenuItem and UpdateSoftwareMenuItem, the SoftwareUpdateWorker and NewVersionMenuItem probably already exist on the form, but nothing in this class handles them. The contact success dialog has an OkButton_Click with an empty body, so it doesn't close itself. I'll give it Me.Close(). Its handler has no Handles clause, so I still need to check that the designer wires it to the button.

For Contact I'll take the text from an InputBox and trim it. If nothing is left, I return. That covers both an empty entry and Cancel, since InputBox gives back an empty string on cancel. The message is posted as a "message" form field with Net.WebClient.UploadValues to My.Settings.ServerUrl plus "/contact.aspx". A Net.WebException becomes an error box that includes the exception text, and we return before the thank-you dialog. On success I show Form_ContactSuccess through the existing ShowDialogOf. The post is synchronous. That is acceptable for one short request the user asked for, though the UI will pause while it runs.

The version check is different. The worker likely also runs without user action, since NewVersionMenuItem's visibility follows its result, so it must stay off the UI thread. A second worker or a direct call for the manual check would be the obvious alternatives. Instead I keep the single SoftwareUpdateWorker and add a tellUpdateOutcome flag. The menu click sets the flag and starts the worker only if it isn't busy. If a check is already running, that check reports its outcome when it finishes, and no second request goes out. DoWork fetches "/version.aspx" via MyFunctions.cGetHTML, trims it and uses Version.TryParse. An unparsable answer yields Nothing. I still need to check how cGetHTML behaves when the server is unreachable. RunWorkerCompleted always updates NewVersionMenuItem.Visible, but shows a message only when the flag is set, and clears the flag so later quiet checks stay quiet. A newer version is only reported when latest is not Nothing and is greater than My.Application.Info.Version.

Tests should cover four outcomes of the check. A higher server version gives the "is available" message and shows NewVersionMenuItem. An equal or lower version gives "You have the latest version" with the current version number and hides the item. An unparsable response gives the warning. A check not started from the menu shows no box, and the flag is false afterwards. For Contact, a blank or cancelled message makes no request, a failing server shows the error without the success dialog, and the success dialog's OK button closes it.